Integer-keyed dictionaries, hash sets and Distinct calls across the server/client commons still use the int-only AoTIntComparer. The AOT-safe comparer from the shared Dalvevio.Core compatibility library should be used everywhere, so the game has one consistent AOT-friendly way to compare keys.

In the disconnect handling, the fallback player IDs come from the player control components. The code calls Distinct with AoTIntComparer.Instance, which probably exists so the comparison avoids the default equality comparer on AOT platforms. One file refers to it by its full name in RENSAREN.Core.Compatibility.Math. Other call sites use the same comparer: the team and relation dictionaries, the status value container, the victory sets and the speaking entities. I want all of them on the generic AotCompatibleComparer<int> from Dalvevio.Core.Compatibility.AoT.

Here I add that using directive and build a new comparer at the Distinct call. A new instance per call is cheap, and that is the form every other call site takes, so I keep it the same here. Behaviour must not change. Player 0 is never a candidate, and the leaving player is still removed afterwards. With players 3 and 7, player 3 leaving should still leave only 7. A test should pin down that duplicate player IDs still collapse to one entry. Whether AoTIntComparer can be deleted needs a check of the files not in view.